The test scene today builds only the splash, loading, main menu and hub screens. Screen tests therefore cannot open the character screen, the deck builder or the black market, and they cannot check card data against those screens. I want the hub to be able to open the character screen and deck builder. The black market should be reachable through the screen map, and card prefabs should be available, so that tests can drive these screens from start to finish.

Right now the scene setup registers SplashScreen, Loading, MainMenu and Hub in the prefab container `_prefabs`, then activates `main` and returns the control. It builds each screen through private helpers: Child, Screen<T>, Button, Text and Dialog<T>. The new screens are large: cards loaded from a JSON list, card inspection, the deck builder, the character screen and the black market. Putting them all in this class would make it much bigger, so I want them in a separate static builder class. That builder still needs the same primitives, so that GameObjects, RectTransforms, buttons with HGButton and CanvasGroup, translated text, screens parented under `_prefabs`, and dialogs are put together the same way. Widening those helpers from private to internal lets the builder reach them through a static import. I'd rather do that than copy them there, because copies would drift.

The build call has to come after Hub is registered. The builder probably looks up the hub prefab to set its deckBuilderPrefab and characterScreenPrefab, and it adds a BlackMarket entry to control.screenMap. So it must run after the screen map exists and before `main` is activated. Other files change too. BlackMarketControl's cyberware record loses its icon field, CharacterStatsControl gets its own cyberware slot type, and the primary deck id becomes "Alex--primary". Tests should open the character screen from the hub. They should install and uninstall cyberware and check that the health and deck-size stats change. They should back out through the invalid-deck dialog into the deck builder, and end with no errors and no helper screens left active.